The geometry validators for L1, B1 and the eccentric width bb1 are out of step with the rest of the calculation code. The helper checks they call have been renamed or merged elsewhere, and the view model now exposes that width as B1, not bb1. They should again build and validate the same footing dimensions as before, with each check comparing the right values in the right order. Otherwise the geometry input form cannot reliably reject impossible footings.

Each validator picks up one value from the argument and reads the other dimensions from GeometryDataViewModel. It then hands them to a predicate delegate. Those delegates point at IsLengthInside, IsWidthInside and IsEccentricWidthInside. The BB1 switch refers to viewModel.bb1 and nameof(GeometryDataViewModel.bb1). The surrounding code now uses different names for these checks, and the property is B1. So I repoint the delegates. L1 uses IsOffsetWithinBounds, B1 uses IsNotLess, and BB1 uses IsLoadInside. The switch and both reads of the width now use B1.

IsLoadInside takes width first, while the BB1 delegate is invoked with bb1 first, then width, then ey. I could reorder the arguments at the call further down. I'd rather keep the Func<double, double, double, bool> signature and its call untouched, and adapt with a small lambda that swaps the first two arguments. That keeps the edit local, and the meaning of isValid's parameters stays what the rest of the method expects. For L1 and B1 I'm assuming the new predicates take their arguments in the same order as the old ones. I still need to check that against their definitions before trusting it.

nameof on B1 matters because MemberName has to match the attributed property exactly. A stale case would just fall through and leave bb1 at its default, so validation would quietly pass or fail on zero. Using nameof keeps that tied to the compiler. A test should run IsBB1Valid once each with MemberName set to B, B1 and ey. It should use asymmetric values, with B1 both inside and outside B, so that a swapped argument order shows up as a wrong result. L1 and B1 need matching boundary cases, including equal values for IsNotLess.